Two tasks with the same responsible person, due date, description and identical status entries never compare equal, because equality on StatusList only matches when both sides hold the very same collection object. Value equality should compare the status entries themselves.

The Equals override in the Attachment task model checks VerantwortlicherId, Fälligkeitsdatum and Beschreibung by value, but calls StatusList.Equals(entry.StatusList). For a list that is reference equality, so two freshly built tasks with equivalent status lists differ. If this.StatusList is null, that call also throws instead of returning false. I want element-wise comparison with SequenceEqual, which means importing System.Linq. SequenceEqual throws on null arguments, so I first treat a reference-equal pair (this covers both null) as equal. After that, both sides must be non-null before comparing sequences. A null list against an empty list stays unequal. That is deliberate, since the two states differ.

Element comparison goes through TaskStatusListItem's own Equals, and whether that is value-based still needs a look. The tests should pin down two things. A task with an empty StatusList equals the same task built through the existing Aufgabe helper, and that one probably also has an empty list. A task with no StatusList set does not equal it.